The output tests' fixture does not start the program the way a user's first start does. It copies the local files without a fresh library, marks the start as not the first, opens the main window directly, and then saves the user's details from the ribbon's preferences page. It also answers every modal dialog it does not recognise by cancelling it and noting the text, so an unexpected box or an unhandled error can slip past silently. I want the fixture to go through the first start's preferences, the same path the program takes, and to fail on any box or form the test did not expect.

The fixture currently has its own Drive helper. It spins up a private STA thread named "OutputFixture UI" with a timer. That timer types the project path into any file dialog and offers each modal form to an onModal callback that returns true, false or null. A false answer cancels the form and records its text. A static Later helper posts a handler with BeginInvoke and then forgets the form, so the message box, being one form shown again and again, counts as new next time. Setup calls CopyLocalFiles(false), sets G.bIsAppLoadedFirstTime to false, calls Main.Show(), catches Application.ThreadException by hand, and then runs UserSteps.SaveUserDetails through the ribbon. So the fixture walks a path a real first start never takes, and anything it does not expect gets cancelled instead of reported.

The shared runner now takes a Modal that answers forms. It catches unhandled exceptions on its thread through Modal.CatchUnhandled and fails when it meets a box or form it did not expect. MainWindowFixture already starts from a fresh library and goes through the first start's preferences. Keeping a second, looser dialog driver here duplicates that work and hides failures. I'll delete Drive, s_handled and Later outright and call UiRunner.Run(action, new Modal(file, taker, boxes)). That also moves this fixture onto the one shared UI thread. This matters under Mono, where WinForms is not safe across threads and the program's message box lives on a single thread.

For the start itself, I'll call CopyLocalFiles(true) so the library is fresh, set bIsAppLoadedFirstTime to true, and keep bIsWelcomeScreenVisited true. After seeding the objects as the splash does, I'll show new frmUserPreferences() modally. Saving it with the user's details is what shows the main window, so SaveUserDetails from the ribbon and the hand-rolled ThreadException check both go away. I'll answer the preferences form with MainWindowFixture.FirstStartPreferences rather than writing a second copy of that logic here. That keeps the two fixtures agreeing on what a first start fills in.

The taker function keeps the old start-page behaviour. While frmMain's docTabOpenNew tab is still disabled, it claims the form without acting. Once the tab is enabled, it uses Modal.Later to click lnkNewProject from the message loop. The old three-way true/false/null result collapses into a boolean, and I'm relying on Modal to offer a form it has taken again. That needs a check in Modal: a claimed but untouched frmMain must come back to the taker on a later tick, or the click never happens. The "Save the new line item?" box about the unsized first item still has to be answered No. That goes in as the expected box UserSteps.LetGo, which is probably the pair of text and DialogResult.No. The save dialog keeps getting Path.Combine(Dir, "P1.csp").

StartDialogs stays a list of box texts; it is now whatever UiRunner.Run returns. Tests that look inside it for cancelled forms may find different contents and need a look. The timeout is still 60000 milliseconds, now the shared Run default. What changes in behaviour is that a surprise box now fails the fixture, where before it was cancelled and recorded.

A test should pin down that after setup the project file P1.csp exists in Dir, made from Template.mdb, and holds the saved line item tagged with ItemTag. It should also pin down that the only box met was the "new line item" question. Any other dialog, or an unhandled exception on the UI thread, should make the fixture throw instead of passing quietly.